Two things break in the control factory. A checkbox whose DefaultImage or PressedImage is an empty string, not null, fails when the factory tries to load a bitmap from the bare images directory. Expressions using "ne" or naming fields whose names overlap also evaluate wrongly. "a ne b" does not compare correctly. When one field name appears inside another name or inside a substituted value, the wrong text gets replaced. Empty image names should be skipped, and every expression should evaluate with each field replaced by its own value.

For the checkbox, the factory only checks DefaultImage and PressedImage against null before combining them with the images directory. An empty string passes that check. Path.Combine then yields just the directory, and new Bitmap fails on it. Treating empty the same as missing, with string.IsNullOrEmpty, is the natural fix. Both properties need it.

The expression rewrite has two problems. First, " ne " becomes "<>" with no surrounding spaces, so "a ne b" turns into "a<>b". Split(' ') then returns that as a single word, which is not in the reserved list. It gets treated as a field name and the comparison is mangled. Padding it to " <> ", as " eq " already becomes " = ", keeps the operands apart. Second, each non-reserved word is substituted with expression2.Replace(trimmed, refferedValue) across the whole string. That also hits every other place the text occurs: inside a longer field name, inside a value substituted earlier, or inside a quoted literal. I'll replace only within the current token, writing the result back into words[i]. That means a for loop instead of foreach. Afterwards I rebuild expression2 with string.Join(" ", words). The token keeps any parentheses stuck to it, because only the trimmed part is replaced. Empty tokens from repeated spaces are already reserved and are left alone. The rejoined text still has its original space separators, which DataTable.Compute accepts.

Tests should cover a few cases. An item with empty-string image names should build without loading a bitmap. "x ne y" should evaluate as inequality. Fields named "a" and "ab" in one expression should each get their own value. A substituted value that contains another field's name should come through unchanged.